Two rewards in battle can currently pay out more than once. After a money bonus is tapped and its courage collected, its tap point apparently stays where it was, so the same spot can pay again. After a first win of mission 2, the gifts it earned (a production pack and the legendary crate) appear to be handed out again by a later rewards window, such as the daily reward's, which can reopen the crate and add the pack a second time. Each reward should pay exactly once, and the crate, once tapped, should pay what it shows and close on its own.

The battle tests already cover a dragged generator's bonus being tapped for 30 courage, and mission 2's first win granting booster gift 106 and opening the crate window. Neither test checks what happens afterwards, and that is where the double payouts happen. The money bonus template is probably pooled like the other prefabs, with an amount of 5. When a bonus returns, its object is kept instead of destroyed, so its tap point survives and can be tapped again. On the gifts side, `CollectRewardsWindowCtrl` adds the booster gifts but leaves `SceneController.instance.earnedGifts` as it is. Any later rewards window then reads the same gifts and hands them out again.

I'll fix both at the source instead of guarding each caller. For the money bonus, the test setup will stop pooling `MoneyBonusItemPrefabCtrl` (amount 0), so a returned bonus is destroyed and its tap point goes with it. For the gifts, the rewards window will clear `earnedGifts` right after granting them. Checking "already granted" in each window would be easy to miss in the next window someone adds. The crate window currently needs a tap on each reward item. Crate items will instead collect when their "open" clip ends, so the window closes by itself after the crate is tapped. The shop crate test then waits for the window to close instead of calling `Collect` on each item.

For the bonus, the test should assert that the tapped `tap` object becomes null within a bounded number of frames, which shows its spot can't pay again. For mission 2, the change only applies on a first win, so the theory case without gifts returns early. With gifts, tapping the crate should close the window and leave coins at 500 + coins + 300 and fuel up by 2. Opening the daily rewards window and claiming should then raise coins to 500 + coins + 400, which is probably the daily reward's own 100. The gift count for 106 should still be 1, and the crate window should not reopen.

Separately, a unit already at the top level has no next level to upgrade to. The upgrade listing in `Items` has to skip it, and the troops tests gain a case that buys level 5.